The command-list types picked in vacuum mode use the old names CV and PV. They should be the extra-loop-rinse names ELE and ELD, so that the right template is chosen. This also matches the demo path, which now picks DemoELE or DemoELD based on ExtraLoopRinse.

Today, once RunCmdList succeeds, the code picks a TemplateSettingsData.CmdListType. If EnableSyringeMacro is set, the type is PS. Otherwise, if EnableVacuumMacro is set, it is CV when ExtraLoopRinse is true and PV when it is false. If neither macro is enabled, it is MacroDisabled. The enum's vacuum entries are being renamed to ELE and ELD, for extra loop rinse enabled and disabled. The demo view model already moves to DemoELE and DemoELD on the same ExtraLoopRinse test. So this selection has to use the new names, or it will stop compiling or pick the wrong template.

I am keeping the branching and the precedence as they are. Only the member names change, and the comment that explains the choice gets updated to match. The template lookup for each type probably needs to key on the new names too, which still needs a look. A test should check that syringe wins over vacuum, that vacuum gives ELE or ELD depending on ExtraLoopRinse, and that with no macro it falls through to MacroDisabled.